The customer-delete history entries in frmCustomers are recorded with a "create" event type, and other forms name history event types inconsistently. Every history call should use one valid information event type, so the code builds and the history log is consistent.

In the frmCustomers delete handler, both branches call History.CustomerEvent with History.HistoryEventType.hteCreate. That marks a deletion as a creation. Other forms pass differently named members for the same kind of entry: hetDeleteCustomer, Information, Info, Main, heChange and Update. These probably no longer all match the enum. htInformation looks like the one type meant for these entries. I could add a delete-specific member instead, but that would widen the enum for one caller. The message text ("Deleted Customer", "Deleted N customers") already says what happened, so I use htInformation everywhere.

I write the enum as Global.IXTETOR.History.HistoryEventType so that the History name inside the form cannot resolve to something else. The rest of each call stays as it is:
- A single selection passes the CustomerNo from ListviewCache.
- Several selections pass 0.
- The last argument stays Nothing.

The same substitution applies in CustomersMainForm, frmPOSCustomerDetails, frmCustomerDetails, frmStock, frmPOSMain and frmSupplierDetails.

A test should delete one customer and check that the entry has that CustomerNo and htInformation. It should then delete several and check the count message with customer number 0.